The cheque deposit list report (RptChequeDepositListReport) gets the wrong upper bound for its voucher range. It receives the "from" voucher description instead of the "to" voucher number. The printed range and filtering are therefore wrong. Users need the report to honour the end voucher they chose.

When the method builds RptChequeDepositListReport, it sets the "VoucherFromNo" parameter from _ReportData.CFROMCODE. It sets "VoucherToNo" from _ReportData.CFROMDESC, which is the description field belonging to the start of the range, not the end code. So the report probably filters or prints its upper bound against a description string, and the selected range comes out wrong or empty. This looks like a copy slip from the line above. The matching end code is _ReportData.CTOCODE, which pairs naturally with CFROMCODE.

The fix is to feed CTOCODE into "VoucherToNo" and leave the other parameters (DateForFileName, FilePath, bRunDateRunTime) untouched. Other report-building methods in this file probably use the same pattern and still need a look for the same mistake. A test should request a range where the from and to codes differ and check that the report's "VoucherToNo" parameter equals the chosen to code.